QualityTemplate's static accessors do nothing. SetSerializeCsv ignores the CSV it is given, Dic returns null, and Lis and Tem always return null. Any code that looks up quality data gets nothing back. The quality table should load from its CSV and answer lookups the same way the other template tables (hats, messages, levels, motorcycles and others) are meant to.

Right now every static method on QualityTemplate is an empty body or returns null. Storing a CSV has no effect, and every query comes back empty. The class already declares the sCSV, msData and sInitialized statics, so the only missing piece is the behaviour. The sibling template classes need the same fill-in, so I'll use one shared pattern for all of them instead of building anything per table.

SetSerializeCsv should do three things. If the CSV differs from the stored one, replace it, clear any existing msData, reset sInitialized and re-serialize. If it is the same non-null CSV that hasn't been serialized yet, serialize it. Otherwise it does nothing. Serialize runs only when sCSV is non-null. It creates the dictionary with capacity 105 if needed, clears it, fills it through CSVManager.DeserializeList and then sets sInitialized. That call needs the Common namespace imported. Dic returns msData, which stays null until a CSV is loaded. Lis and Tem go through TableManager.GetInstance().SelectList and SelectTemplate, and whether those read this dictionary still needs a look. Tests should cover four things: loading a CSV fills Dic; setting the same CSV again does not rebuild; a different CSV replaces the old entries; and a null CSV after a load clears msData.